The parameterised constructors of the RTPIDControl class do not set up the controller's default state the way the normal initialisation path does. A controller built with explicit parameters can therefore start in a different internal state and behave differently. Every constructor should produce the same consistent starting state.

Right now both parameterised constructors go straight to SetPIDParameters with type 0 and the supplied values. They skip InitDefaults, which I take to be the routine that sets the controller's baseline fields. Whatever it sets up, probably the runtime history and the default settings, is left to field initializers or is missing entirely. Calling InitDefaults first, then applying the caller's parameters, keeps the order "defaults, then overrides". I don't want to fold the defaults into SetPIDParameters, because that method is likely also used when retuning a live controller, and resetting state there would disturb a running loop.

The second constructor needs a check. It passes lowclamp, highclamp and rateclamp from the object's own fields, and its comment relies on those still holding ±1.0E6 and 1.0E7. I need to confirm that InitDefaults leaves those clamp fields at the same values and does not change them.

A test should build a controller with each constructor and compare it with one that is default-built and then given the same parameters. Their outputs over the first few samples should match.